Calling DeleteChild(null) on this AUTOSAR element is meant to delete all of its children, but today it only touches ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the extended data record, freeze frame, legislated freeze frame content, OBD props and snapshot record collections, and Priority all survive. The same flaw appears in sibling element classes. Clearing a parent's children is part of how a deleted subtree gets torn down, so stale children stay attached under a deleted element. Null should clear every member. Deleting a specific object should still remove it only from the member that holds it.

DeleteChild is one if/else-if chain. Each condition has the form "objectToBeDeleted == null or this member holds it". Because null satisfies the first condition, the ShortNameFragments branch always wins for null. It hands null on to ShortNameFragments.DeleteChild, and the rest of the chain never runs. The current doc comment states this plainly: null is passed on only to ShortNameFragments. Every member after it keeps its value, from LongName through SnapshotRecordContents. If a parent relies on DeleteChild(null) to empty a child before flagging it deleted, as the comment describes, that child is only partly emptied.

The cause is the else. Each branch already tests for null itself, so it was clearly meant to run for null. The chain structure just stops it from getting there. I want to keep the first-match behaviour for a real object, though. Several members share an element type: LegislatedFreezeFrameContentUdsObds, LegislatedFreezeFrameContentWwhObds and SnapshotRecordContents are all collections of IDiagnosticDataIdentifierSetRefConditional. Simply dropping the else would let one object that sits in more than one of them be removed from all of them. It would also mean running the Contains checks on members that no longer matter.

So I turn each else-if into a plain if. After each branch body I return early when the argument is non-null. For null, every branch runs in order and every member is cleared or has null forwarded to its collection. For a specific object, the first member that holds it handles it and the method leaves, which is the same result as today. The final SnapshotRecordContents branch needs no return because nothing follows it. I considered a separate up-front null block that clears everything and returns. I prefer reusing the chain, since each condition already covers null and a second list of members could drift out of step with the chain.

There are edge cases to check. Forwarding null to each collection's DeleteChild assumes that a collection treats null as "delete all entries". That is probably what ShortNameFragments already relies on, but I still need to look at the collection implementation. Setting an already-null property such as Priority or VariationPoint to null again should be harmless, but the setters may raise change notifications or reset parent links, so I need to check that too. The code before the chain handles non-null arguments: it deletes the target's own children and sets IsDeleted. It should stay as it is. Only the tail of the method changes.

The same else-if chain appears in sibling element classes with the same leading members: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations and VariationPoint. Each needs the same treatment, and the doc comments that describe the old null behaviour must be rewritten. That covers the summary here, the summaries in two of the siblings and the inline comment in the third. I expect more classes follow this pattern and should grep for the else-if form of the null check across the implementation namespace.

Tests should pin down four things. First, DeleteChild(null) leaves every single-valued member null and every collection empty. Second, deleting an object held in one collection removes it only there and leaves the other members untouched. Third, an object present in two collections of the same element type is removed only from the first one in chain order. Fourth, passing an object that no member holds changes nothing.